Report screens crash when filtering reaches a row that is not a statement, such as a Cosmos operation or a group of rows, because the filter assumes every row is one. Rows with nothing the filters look at should simply stay visible, on both the Cosmos report and the shared report views.

Right now the Cosmos report's FilterStatements, and the matching method in the abstract report base, hard-cast every item to IFilterableStatementSnapshot before calling FilterStatement. That works only if every item in the collection view is a statement. A Cosmos operation row, or a grouping row, is not, so the cast throws as soon as filters run. The active filters only judge statements, so a row with no statement has nothing for them to reject and should pass through.

I will use one extension method on FilterServiceModel, FilterReportItem. It does a soft cast and returns true when the item is not a statement, otherwise it defers to FilterStatement. Putting it in Reports.Abstract lets both screens share the rule, so they cannot drift apart the way two inline "as" checks could. The Cosmos file then needs a using for that namespace. A test should check that a non-statement row is kept and that a real statement is still judged by the filters exactly as before.